When a token refresh succeeds but the identity provider's response has no new refresh token, the handler throws and the request fails. Providers may omit the refresh token on refresh. In that case the handler should keep using the refresh token it already has.

Today the handler reads "access_token", "expires_in" and "refresh_token" from the tokenResponse dictionary with the indexer. A missing key throws KeyNotFoundException, as the existing comment says. For "access_token" and "expires_in" that failure is reasonable. But many providers do not rotate refresh tokens and leave "refresh_token" out of the refresh response, so an otherwise valid refresh blows up when the stored AuthenticationToken list is rebuilt. The fix is to look the key up with TryGetValue. If a new refresh token is present I use it. If not, I fall back to the refreshToken value that was sent with the request, so the stored token set stays usable.

I am not adding a similar fallback for "expires_in". Its "3600" default only applies when ToString() returns null, and I leave that behaviour alone. The comment at the top needs updating so it no longer lists "refresh_token" among the keys that throw. Tests should cover three cases: a response without "refresh_token" keeps the old value; a response with it stores the new one; a missing "access_token" still throws.